Two SQL-building helpers in this model class produce broken statements. If a caller passes a filter to EmployeeAttendanceAttendanceTypeFKs that already begins with "and ", a second "and" is put in front of it. The sysdata exec string also leaves the page-size argument without its closing quote. Both should yield valid SQL.

In EmployeeAttendanceAttendanceTypeFKs the guard trims and lowercases sqlFilter and then tests StartsWith(" and "). Trimming has already removed the leading space, so that test can never succeed. Every non-empty filter gets " and " prepended, including one like "and x = 1", which turns into "and and x = 1". Matching against "and " after the trim makes the guard work as intended. A filter without the keyword still gets the prefix. One case remains: a filter that starts with "AND" followed by a tab instead of a space still gets doubled, which I think is acceptable. The filter itself is left untrimmed when it is concatenated, so the existing spacing stays as it is.

The exec builder wraps each argument as ",'" + value + "'", but the last one, pageSize, never gets its closing "'". The statement therefore ends in an unterminated string literal. I'll add the quote. A test should check that the returned string ends in "'<pageSize>'", and that filters written with and without a leading "and" both come out with exactly one "and".